The attendance-sheet export in this controller has three problems. Two users who export at the same time can get each other's file, because every export goes to one fixed location. The exported file is left on the server after it is downloaded. An export with no class days set fails outright.

Visitors who are not logged in should be sent to the login page for every action here. Each user should download only their own export, and that file should not remain on the server after download.

Right now the attendance export builds strDays by appending each day followed by a comma, then cuts the last character with Substring(0, Length - 1). When no day matches, strDays is empty, and that call throws. I'll use TrimEnd(',') instead, which is a no-op on an empty string. It also drops any run of trailing commas, which is fine for this text. The workbook is saved to existingFile, which is probably a fixed path shared by everyone. Download5 then reads _viewPath1, so every user reads the same file, and it stays on disk afterwards.

I want one place that runs before every action. Checking the login in each action would repeat the same test, so I'll override OnActionExecuting. It redirects to Account/Login when USE_LOGIN_KEY is missing from the session, and it appends "." plus the session id to each export path field. The controller is created once per request, so the suffix is added only once. The save now targets _viewPath1, which is the path Download5 reads, and Download5 deletes the file once it has read the bytes. The catch is that asking for the same download a second time fails until the user exports again. The other controllers need the same override, the same saves to their view paths, and the same deletes.

Tests should cover four things. An export with no matching days must not throw. Two sessions exporting at the same time must get distinct files. The file must be gone after download. A request without a login must be redirected.